If the startup end-of-life check retires the running client version before the dashboard opens, the dashboard does not show the end-of-life notice. Users on a retired version should see that notice as soon as the dashboard appears, not only after some later event updates it.

The dashboard view model refreshes its state in Init: it recalculates commands and reads the quota flag from hardQuotaService. It does not read the end-of-life state there. So IsEndOfLife stays false when IEndOfLifeClientService has already flagged the client during startup. The fix is to set IsEndOfLife from endOfLifeClientService.IsClientEndOfLife in that same refresh, next to HasExceededStorageQuota. This follows the existing pattern and avoids inventing a separate notification path. The later-event path that already marks the client end-of-life probably keeps working, but that still needs a look.

The test retires the tool version through the Bff and runs CheckEndOfLife. After that it builds a DashboardViewModel, calls Init, and asserts IsEndOfLife. The dashboard's parts that take the app have to be built with the plain one, because SfWindowsApp can't load in tests. ErrorsViewModel also needs the stub conflict-window manager. That stub currently lives as a private class in another test file, so I'm moving NoWindows into DriveHelper as an internal class and pointing the existing errors helper at it.